Two bugs need fixing. When a Plinko win's target multiplier appears on no gate, a random gate is relabelled, but the gate map keeps the old key, so later lookups see stale data. Separately, an object pool hides every item on its first delayed frame, including items already handed out, so early hints vanish. Both should behave consistently, with tests covering them.

In the Plinko logic, when KfToGate has no entry for the drop's TargetKF, the code picks a random gate from Gates, overwrites its DisplayKF, and redraws it. The dictionary is left alone, so the old key still points at a gate that now shows a different value, and the new value has no key at all. The fix is to remove the gate's old DisplayKF from the map before relabelling and then insert it under the new value. That keeps one entry per gate, with each key equal to the gate's DisplayKF. I prefer this to rebuilding the whole map, because only one gate changes. The test forces a target of 777, which no gate shows, and checks that the map holds 777 and that every key matches its gate's DisplayKF.

In ObjectPool, Awake calls Init and then defers StartThis, which deactivates every entry in _items. An item taken with GetItem before that delay is hidden even though the caller is still using it. I will limit StartThis to the first sizeStart items with Take(sizeStart). This probably assumes that GetItem hands out items in a way that still keeps early ones out; I need to confirm how GetItem chooses an item. The test builds an OutUIPool on an inactive holder with sizeStart 2, takes one hint, ticks one frame, and asserts that the hint is still active and CountActive is 1.